The key-file helpers for the database key, GetOrCreate and Install, each make sure the key file's parent directory exists through a throwaway local variable. Tidy this so the setup reads as one plain step, with the same directories created and the same behavior.

Right now GetOrCreate and Install each resolve keyFilePath with Path.GetFullPath, take Path.GetDirectoryName of that result, store it in a local named directory, and pass it to Directory.CreateDirectory. Neither method uses the local again in the lines I'm touching, so it adds nothing. I'm folding the call into one statement in both methods. The existing comment already covers why the null-forgiving operator is fine: GetFullPath means a bare file name still gets a directory, and only a root path would give null. I keep that comment as it is. I could pull the two calls into a shared private helper, but for a single line that seems like more than the cleanup needs.

Behavior should stay the same, since the expression is evaluated in the same order and the same directory gets created. I still want to search each method body to be sure nothing later refers to directory, because removing it would then break the build. For a test, I'd check that a key file path in a nested directory that doesn't exist yet gets created by both methods, and that a bare file name still works.